When the MIDlet logger is set to write to a file but no host is set up, logging breaks, because the logs folder it writes into only exists while a host is set up. In that case it should still log to the console and debugger and simply skip the file.

Today the write routine in MLLogger prints the line to the console and to the CLR debugger, each if asked. Then, if toFile is set, it lazily opens a StreamWriter through Logger.Storage.GetStream with FileMode.Append and writes a timestamped line. Logger.Storage is the logs folder, and that folder exists only while a host is set up. Without one it is probably null, and the dereference throws from inside a logging call. A snapshot test that drives the runner bar, saving and loading MIDlet state, is likely to hit this path.

I'll guard the file branch with a pattern match on Logger.Storage and use the captured value to open the stream. That reads Storage only once per call, so the value can't change between the check and the use. The console and debugger outputs stay untouched. Once the writer is open it is reused, so a host going away later still needs a look. A test should log with toFile set and no host, and check that nothing throws.